In the log viewer, pressing Find Next or Find Previous while the correlation box is empty still runs a search, as long as a message is shown in the detail box. It should do nothing and leave the current row where it is, since there is nothing to search for.

Today both findNextButton_Click and findPreviousButton_Click check only that messageDetailTextBox has text. Find Next then calls FindFirst with correlationTextBox.Text, starting one row after CurrentRow, or at 0 if the index is negative. When the correlation text is empty, that search probably matches trivially or fails in some other way, so the selection jumps or the click errors. The backward loop in Find Previous most likely uses the same correlation text, so it has the same problem. The real precondition is a non-empty search term, and the current guard does not test for it.

I'll add an empty check on correlationTextBox.Text to the existing condition in both handlers, and update the summary to say so. I could make FindFirst return "not found" for an empty term instead, but that would only cover Find Next, because Find Previous runs its own loop. A test should select row 0, clear the correlation box, press findNextButton, and confirm that nothing throws and the current row is still 0.